When a player redoes a test in the pattern walkway section, the redone attempt still moves the test counter forward and fills the progress status bar, as if it were a success. A redone test should count as a failure. The same test should come back, and progress should not advance.

RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. NewTest may well reset that flag along the way, which is why I set it false again after the call; that is probably worth a closer look in NewTest. Later, the coroutine that flies the rocket off increments m_currentTest every time, works out the percentage against m_maxTest, calls UpdateStatusBarOnSuccess, waits, and calls Finish. So a redo is counted as progress even though Finish then reports it as a failure.

I'll keep the animation, the wait and the Finish call unconditional, so the flow looks the same either way. Only the increment and the status bar update go behind m_currentTestIsCorrect. I'd rather not change Finish or restructure the coroutine. A test should check that after a redo, m_currentTest and the status bar stay unchanged and the same test comes back, while a correct answer still advances both.